When Init(bool stereo) runs for a single-channel (mono) recording, the per-channel counts CoveringCount, AizuchiCount, NGWordsCount and RequiredWordsCount are left at -1 ("not measured"). Stereo results get 0 instead. Mono results should start those counts at 0 and stereo at -1, so mono scores read correctly.

Today Init sets SpeakingSpeed and the other scores to -1. It then tests `if (stereo)` and zeroes CoveringCount, AizuchiCount, NGWordsCount and RequiredWordsCount, while the else branch leaves them at -1. The Japanese comment on that branch says the zeroing exists because this path is the one taken in the one-channel case. So the condition is inverted. The summary doc comment and the English note in the else branch repeat the inverted version, claiming stereo starts at 0.

The smallest fix is to negate the condition to `!stereo` and keep the branch bodies as they are. I could swap the bodies instead, but then the Japanese comment would no longer sit next to the branch it describes. Both English comments need to say mono starts at 0 and stereo stays at -1. Callers that passed `stereo` expecting the old behaviour probably need a look. A test should call Init(false) and check the four counts are 0, then call Init(true) and check they are -1, with SpeakingSpeed at -1 in both cases.